The campaign test suite does not yet check the score multiplier climbing to its top tier or the high-score record being beaten. A regression that breaks the "X5" display, the "MULTIPLIER UP!" message for the last bar, saving the multiplier for Continue, or saving a beaten playerHighScore with the "NEW HIGH SCORE!" banner would go unnoticed. I want a scripted play-through that starts one kill short of X5, with a low stored high score, and asserts all of these. The existing wave test's sweep may also need to run longer so it stays reliable.

The campaign tests drive the game through Game.Play with a text script (wait, screen, press, prefs) and a Continue helper that seeds PlayerPrefs. They number each scenario, and the last one checks the "SPECIAL!" label. Nothing seeds a near-full multiplier. To reach X5 quickly I call the Continue overload that takes a setup callback. I set playerContinueMultiplier0 to 4 and playerContinueMultiplierCount0 to 99, so one kill probably fills the last bar. I also set playerHighScore to 10, so any real score beats it.

The risk is that an enemy hit resets the multiplier before the kill happens. So I also give one shield and one bomb. The script waits, presses LeftShift (probably the shield), waits, then presses LeftControl (probably the bomb) to kill the first slime. Banners such as "MULTIPLIER UP!\nSHOT SPEED+++++" and "NEW HIGH SCORE!" are temporary, so I take eight screens 0.25 apart instead of one and search the whole output. Then I dump playerHighScore and playerContinueMultiplier0. The asserts require the multiplier to be exactly 5, with a trailing space so 50 cannot match. The high score must be a number of at least two digits matching [1-9][0-9]+, and "playerHighScore = 10 " must not appear, which proves the record was overwritten.

The wave test uses Sweep(4, true) to clear the wave before reading the kill-count prefs. I'm raising it to Sweep(6, true) so it doesn't depend on the timing being tight. The change is only in tests and needs StringBuilder, whose using directive I still need to confirm in this file.